Across the game's scripts, fixed unit and zero vectors are written out as literal constructors, for example a zero vector passed to a damage call, a unit-X vector used for a facing reset, and a one-scale vector. This is noisy and hides intent at a glance, and it allocates nothing meaningful beyond what Unity already provides. I want these spots to use Unity's standard named vector and axis constants consistently, with no change in gameplay behaviour, so the code reads more clearly and stays uniform across the project.

In this stage script, several places build constant vectors by hand: the out-of-bounds particle clone gets a localScale of all ones, the player is instantiated at the origin, the wall-collision damage passes a zero knockback vector, the ending sequence resets the player's direction to positive X, and the death animation rotates from the positive X axis toward the current angle. Each of these is exactly a Unity built-in constant: Vector3.one, Vector3.zero, Vector2.zero, Vector2.right, and Vector3.right. Since these are structs, the named properties return identical values, so behaviour cannot shift.

I am only swapping literals whose components exactly match a named constant. Anything with a non-unit component stays as a constructor, such as the boss offset of 30 along X or the death scale vector whose Z is 1 but X and Y vary. I am not adding a project-local constants class, because Unity's properties already express the intent and every reader knows them. The frame-rate-dependent wall damage, which a comment points out, is outside this cleanup and stays as it is.

The same substitution carries over to the other scripts. That covers the tutorial's look directions and arrow axis, the controllers' stick initialisation, velocity resets, the pause panel's anchoredPosition, and the canvas arrow math. In that math, Vector2.up and Vector2.right must match (0,1) and (1,0) exactly, or the sign convention would flip. There is no new logic to test, so a quick play-through of the start, the out-of-bounds walls, the tutorial and the ending is enough to confirm nothing moved.